Several tests need their own GlobalSettings.xml content while they run: a grid column setting test in the Shell tests, and some alert window tests. Each one does the same thing by hand. It parses an XML string, swaps it into GuiEnvironment.GlobalSettings, and restores the old value in a finally block. That boilerplate is repeated and easy to get wrong, for example by forgetting the restore or placing it outside the try. I want one shared way for tests to run a body under given global settings, with the program's settings always put back afterward.

Right now AGridColumnIsReadFromTheSettingsAndAnUnnamedOneKeepsItsOwn saves GuiEnvironment.GlobalSettings into a local variable. It builds an XmlDocument from a literal, installs its DocumentElement as the only entry of a new List<XmlNode>, runs the assertions, and restores the saved list in finally. The alert tests repeat the same pattern, and one of them swaps the settings before entering try rather than inside it. The support class in CyleNia.Tests.Support already has a helper that swaps GuiEnvironment.XmlConfig and restores it. A sibling helper for global settings, taking the XML string and an Action, fits that existing shape.

I'll move the parse, swap, try and finally sequence into ShippedSettings.WithGlobal. Each test then passes its XML and a lambda with its assertions. The helper parses the XML before touching the global. That way a malformed literal throws without changing anything, and the finally only restores what was actually replaced. Once the test file no longer builds XmlDocument itself, the System.Xml using can go and CyleNia.Tests.Support comes in. The alert test file that still uses XmlNode elsewhere probably keeps its System.Xml using.

The behavior under test stays the same. The symbol column reads format "symbolplus" and preferred width 90. An unnamed column like "Price" has a null Format. The TOP_LIST_WINDOW grid's FillMode matches DataGridFillMode.Fill. ALERT_WINDOW has no grid setting. The important property of the helper is that a failed assertion inside the body still restores the previous GlobalSettings, so later tests aren't polluted. The try and finally inside the helper guarantee that.